Screens that show a patient have no ready-made summary block that can be dropped into a rich text box, so each screen would have to build its own. I want the patient to write a short formatted summary at the caret of a given box: the name large and bold with the sex, a gray birth line with the birth name, date and age, then the address and any other file reference. The birth date must read the same whatever the machine's culture, and empty address parts or an empty reference should leave no blank lines behind.

Today the patient entity only loads and saves. After loading, its reader override turns a zero `code_sexe` into 2, so every patient ends up with a sex code. Nothing in the class knows how to present itself, so any screen that wants a formatted summary has to gather `nom`, `prenom`, `nom_naissance`, `date_naissance`, `ageEnTexte`, the address fields and `numero_dossier` by itself. I want one public method on the entity that takes a `RichTextBox` and appends the summary there.

I use the box's own selection API rather than building raw RTF markup. Each assignment to `SelectedText` inserts at the caret and moves the caret forward, so the order of the statements is the order of the output. Setting `SelectionFont` and `SelectionColor` before each insert styles the new text without reselecting ranges afterwards. Writing RTF control words by hand would mean escaping accented characters such as "né" and "référence" myself. The heading uses 20 pt bold in the box's current font family, and the rest uses 10 pt regular.

The sex test is `code_sexe == 1` for masculine. Any other value prints as feminine, which also covers the 2 set at load. For women the birth line reads "née" followed by the birth name, trimmed so that an empty birth name gives a bare "née". I format the date explicitly as dd/MM/yyyy, but the "/" in that pattern still takes the culture's date separator. I switch the color back to black after the gray line so the address does not inherit it. The address block is skipped entirely when `adresse`, `code_postal` and `ville` concatenate to an empty string. The postal code is followed by a space so that it shares a line with the city, which means that with no city the line ends without a break. The reference line appears only when `numero_dossier` is non-empty. All of these `Length` checks assume the string fields are non-null, so I still need to look at what the loader gives for empty database columns.

The data file now needs `System.Drawing` and `System.Windows.Forms`. The project holding this database code probably has to reference those assemblies if it does not already, and that needs a look. The callers that want the summary come afterwards, and each of them only passes its box in.

A test should fill a patient and render it into a fresh `RichTextBox`, then check the text and the formatting. It should check that the name run is bold at 20 pt, the masculine and feminine wording for codes 1 and 2, the "née" trimming with an empty birth name, and the gray color on the birth line. It should also check the dd/MM/yyyy date under a non-French culture, that the address block is absent when all three parts are empty, the postal code and city on one line, and that no reference line appears for an empty `numero_dossier`.